Several PL/SQL rules, including rule 146, still carry settings from an older convention. They have the wrong severity, use a language identifier and default match type that are out of line with the rest of the engine, and report their failures in an outdated way. Rule 146 should be classed as a Critical maintainability issue and be consistent with the other reworked PL/SQL rules. Otherwise its findings are misclassified and may be grouped or located differently from those of its peers.

Right now the parameterless constructor of VEPLSQLRule146 chains to the full constructor with VERuleType.Maintainability, VERuleImpactLevel.Blocker, VELanguage.PLSQL and active set to true. The full constructor defaults matchType to VEMatchType.Equal. When IsValidExceptionClause fails, the rule builds its SearchMatch with FindMatch.BeginOnly. The same pattern turns up in rules 15, 147, 148 and 149, and those and rule 19 are being aligned too. So this is a convention sweep, not a logic bug inside rule 146.

For rule 146 itself, I lower the impact from Blocker to Critical and leave the category as Maintainability. I switch the language to VELanguage.Pl_Sql, default matchType to VEMatchType.Text, and build failures with FindMatch.Items. I leave the exception-clause check, the location handling through rule.SetLinkLocationInfo, and the ReferencedRule assignment alone. Detection should behave exactly as before, and only the metadata and the result kind change. I could have left the defaults in place and passed the new values only from the parameterless constructor, but callers using the full constructor would still get the stale Equal default. So I change the default itself to keep both paths consistent.

I still need to check that VELanguage.PLSQL is not relied on anywhere else, such as rule filtering, serialized configs or UI grouping by language. If it is, dropping it from these rules would hide them. A test should construct VEPLSQLRule146 with no arguments and assert Critical, Maintainability, Pl_Sql and Text. It should also run the sample block with an invalid exception handler and check that exactly one SearchMatch comes back with FindMatch.Items and ReferencedRule pointing at the rule.